In the per-mouth ("boca") report, the priority shown next to MEDIÇÃO and next to each circuit comes from Nivel. It should use the same abbreviated priority label as the rest of the reworked report code. That keeps the report short and consistent, and lets Nivel be retired or renamed without breaking this report.

Right now each boca line in the report builds its text in a few parts. First the name, the side ("por CIMA" or "por BAIXO"), the center X/Y and the internal diameter. Then, when bo.Medicao is set, "MEDIÇÃO (" plus Nivel(bo.MedicaoPrioridade) plus ")". Then, when there are circuits, "circuitos" with each bo.Prioridade entry written as key plus Nivel(value). When there is neither, it writes "SEM IDENTIFICAÇÃO". The helper that formats a priority is being replaced by Abreviacao across the refactor. So both Nivel calls in this expression have to switch, or this file stops compiling or drifts from the other reports.

I keep the rest of the expression exactly as it is: the " + " joiner between medição and circuitos, the "SEM IDENTIFICAÇÃO" fallback, and the "identificado por" line. I still need to confirm that Abreviacao exists, is reachable from this class, and takes the same argument type that Nivel took for both MedicaoPrioridade and the dictionary values. I also need to find any other Nivel callers. A test should cover a boca with medição only, one with circuits only, one with both and one with neither, and check the abbreviated labels and the separators.